When saving a "vị trí người kiểm nhập" record in the edit form, a failed insert or update goes unnoticed. The background work finishes as if it succeeded, and the completion handler tries to read a result that may not be there. The user should see an error message instead. A failed save must not be treated as successful or logged as done.

The save runs in a background worker. When the insert or update succeeds, the DoWork path writes a NorraliaLog entry through MediboxLogPresenter.InsertMediboxLog, one for the edit branch and one for the add branch. When the presenter call reports failure, nothing happens: no log, no signal. bwAsync_WorkerCompleted then closes the progress dialog and casts e.Result to ProcessingType, then continues down the success path.

I'll throw InvalidOperationException in the else branch of each save outcome. The BackgroundWorker catches the exception and puts it in e.Error. In the completion handler I check e.Error right after mProgress.DoClose(), show "Có lỗi xảy ra !" in a BradaliaMessageBox, and return before touching e.Result. Reading e.Result when Error is set would rethrow, so the check has to come first. This also covers unexpected exceptions from the load path. I could have set a failure value in e.Result instead, but throwing fits the worker's built-in error channel and needs no new enum member. A test should make the presenter return failure, then check that the message appears, that no log is inserted, and that the form is not treated as saved.